Recording, playback and vocoding each start their background work through the YSil wrapper instead of the standard .NET thread type. The wrapper adds an indirection that makes the code harder to follow. Background work should run on plain .NET threads, with recording, playback and vocoding behaving exactly as before.

In YRecord, Start opens the InputDataLine in the given format, starts it, and hands Run to a new YSil through a ThreadStart. Stop stops the line and then joins the YSil, so it returns only after Run has closed the file. The only members the callers use are Start, Join, IsAlive and Abort, and System.Threading.Thread provides all of them. So I can swap the field type and the constructor call without changing any behaviour. I will rename the field to thread, add a using for System.Threading, and drop the fully qualified ThreadStart.

The same swap is needed in YPlay and in both vocoder forms. There, vocoderSil becomes vocoderThread, and the IsAlive guard and the Abort on closing stay as they are. Once nothing refers to YSil, it can probably go, but that still needs a look. A test should check that Stop still blocks until the WAV file is complete and can be played straight away.